Stopping the service tears down subservices and calls Teardown while the main loop may still be running. ExecuteAsync can still be mid-iteration, calling Update on the main service and on subservices that are being finalized or already are. Shutdown should first bring the loop to a full stop and only then release resources, so that no Update overlaps cleanup.

Today StopAsync logs the request, takes m_lock and finalizes each subservice, awaits Teardown, and only then calls base.StopAsync. That call is what cancels the stopping token and waits for ExecuteAsync to return. So for the whole cleanup phase the loop is still live. An iteration that started before the lock was taken can run Update on the main service at the same time as Teardown. The next iteration can run Update on subservices that have already been finalized. The lock only guards the subservice set, not the work done in Update.

The fix is to await base.StopAsync at the start of StopAsync, right after the first log line, and leave the rest of the order unchanged. Logger disposal stays last so the finalize and teardown steps can still log. I am not adding a flag or more locking inside the loop, because the base class already gives cancel-and-wait. Edge case: if the passed cancellationToken fires, base.StopAsync may return before ExecuteAsync finishes, so overlap is still possible in that case. The header comment and the method summary need to describe the new order. A test should register a subservice, stop the service, and check that no Update (main or subservice) runs after the first Finalize or after Teardown starts. It should also check that Teardown still runs and the logger is disposed last.